Several doc comments in the sensor store recovery code cite section numbers such as §5.1, §6.4, §10.13 and §10.17 from a planning document. Readers of the source can't follow those references, and they will go stale. The comments should explain themselves without pointing at external plan sections, with their meaning otherwise unchanged.

Three doc comments carry section markers from a design plan. The one on SensorStoreRootObservation says absence carries no identity (§5.1). The one on SensorStoreRecoveryAdapter says adapters are constructed separately (§5.1, §6.4, §10.13, §10.17). The one on SensorStoreRecoveryException says the distinguishable stop surfaces past the BlockedForReview/NeedsReview catches (§5.1). The plain text already says what matters, so I only need to drop the markers and not rewrite the content. In the exception comment the citation sits mid-sentence before a colon, so I have to re-wrap it so the sentence still reads cleanly. I'm keeping "either a policy refusal…" and the backup-rename warning wording as they are.

This is a comment-only edit, so behavior is unaffected and no test is needed beyond the build still succeeding. The same kind of reference shows up elsewhere: a plan-section reference in the composite-cleanup rationale and NT_024 tags in the telemetry self-test comments. Those get the same treatment in the same pass. I should probably also search the project for any remaining "§" markers.